Opening a raw image or a cine through the control should report failure rather than blow up or misload. Today a missing .bs file, or a file of the wrong kind (a .jpg or a raw image) passed to OpenCine, is not refused cleanly. Callers need a plain false.

Right now the control's OpenRawImage sends .jpg files to Module1.OpenReferenceImage and everything else to Module1.OpenRawImage. OpenCine calls Module1.OpenCineFile directly. Neither catches anything, so a missing file probably surfaces as an IOException out of the control. The cine reader reads a frame count, a frame rate and a compression ratio from the header. It trusts those values, so a raw image handed to it may be read as a cine. I'll wrap both control calls in a try that catches only System.IO.IOException and leaves opened false. That covers missing files and files that end early, and keeps other bugs visible.

In USImage's cine loader, after reading the ratio, I'll refuse the file if frames or ratio is below 1. I'll also refuse it if the stream length doesn't equal the current position plus 2048 plus ceil(frames/ratio) stored frames, each IMAGE_BUFFER_SIZE plus CFM_IMAGE_BUFFER_SIZE when cfm is set. I compute the size in long to avoid overflow. One thing to check: SetCineFrameRate is already called before this check, so that value changes even when the file is refused. The test should pin three cases. A missing .bs, a .jpg passed to OpenCine, and a .bs passed to OpenCine should each return false. A valid raw image must still open afterwards with identical pixels and intensity.